When I finish editing text inline in the viewer, the result should always count as a deliberate, confirmed edit. That applies to pressing "Fertig", to pressing Escape, and to starting another command, which commits pending edits first. Today the viewer cannot tell these user-confirmed finishes apart from editing that ends as a side effect. The confirmed cases should reliably apply and keep what I typed.

Right now MainView ends inline editing through a parameterless Viewer.EndTextEdit() in three places. One is the "Fertig" toolbar button, which then refocuses the viewer. One is the Escape handler, which ends the edit and returns before any selection clearing or tool reset. The third is CommitPendingEdits, which then moves focus back to the viewer only if focus was already inside it. The viewer probably also ends editing from internal paths, such as page or field rebuilding, with the same call. So it has no way to know whether the user actually confirmed the edit.

I'll give EndTextEdit a boolean so each caller says explicitly whether this is a confirmed finish, and pass true at all three MainView sites. Escape counts as confirm here, not cancel. A separate commit-only method would be another option, but one method with a flag keeps the teardown logic in one place. I'd rather not give the flag a default value, because then every existing caller has to be looked at. The viewer's other call sites still need checking to decide which of them should pass false. Tests should cover three things. Escape while editing keeps the typed text and leaves edit mode without clearing the selection. "Fertig" commits and refocuses the viewer. CommitPendingEdits commits before the next command runs, whatever the focus state.